The step page that lazily builds the foundation grid no longer compiles. Its business types moved from WaterCost.Business to a top-level Business namespace, but this page still names them by the old path. It should build again and load the foundation list exactly as before.

When the module's m_PrjStepFundation.TheGrid is null, this code builds a BaseTree and creates a PrjStepFundation. It gives that object the form's module, calls InitialBaseGrid, then UpdateData with EngineeListType.Foundation, then BindData. The declared type of psf is already written as Business.PrjStepGys.PrjStepFundation. The constructor call and the enum value, though, are fully qualified as WaterCost.Business..., and that path no longer exists now that the business layer lives under a root Business namespace. The new code elsewhere confirms this: it declares Business.PrjDfShui and imports Business.Static.

I will drop the WaterCost. prefix so both references match the declaration. I could instead write global::Business or add an alias such as "using Static = Business.Static", as the MaterialDrive page does. The short form is the smallest edit and stays consistent within the statement. It works only if name lookup from WaterCost.Ixtator.PageControls.StepGYS reaches the root Business with no closer namespace called Business in the way, so I should check that. Other old-path references in this file and its siblings probably still need a look. The test is that the page compiles and the foundation grid still loads the Foundation list. The price-difference handling that follows is untouched.